In the skill description attribute replacer, the match collection named for plain damage holds the `<number>` tokens, and that loop does the elemental-damage calculation. The collection named for elemental damage holds the `>number<` tokens. Anyone editing the tooltip logic is likely to break it. The names should match what each collection is used for, and the rendered skill descriptions must stay exactly as they are now.

Right now `skillDescriptionAttributeReplacer` collects three sets of matches from the unmodified text. `damageMatches` uses the `<N>` pattern and `elementalDamageMatches` uses the `>N<` pattern. The first loop runs over `damageMatches`, and its comment describes the elemental case: `<150>` scaled by an element damage of 40 gives 60. The second loop runs over `elementalDamageMatches`. It strips both bracket characters before parsing, so it is probably the plain-damage path for `>N<` tokens. The pairing of pattern to loop body is correct. Only the names are swapped, which makes the code read as if `<N>` were plain damage.

I will keep every pattern and loop body in place and swap the variable names. The `<N>` collection becomes `elementalDamageMatches` and feeds the first loop. The `>N<` collection becomes `damageMatches` and feeds the second. I could instead swap the loop bodies so each loop sits under its current name. That moves far more code and risks a real behavior change for no gain. `healthMatches` stays as it is. All three collections are still taken before any replacement, so the order of the loops doesn't change the result. A test should check that a description containing both `<150>` and `>150<`, with a known hero, renders the same before and after the rename.